The convert and compress calls, and the page's upload and download, each build their service address from a hard-coded host, and the hosts differ. A test run cannot point the app at its own converter. All four calls should share one configurable base address.

In this data class, ConvertFile and CompressFile each build a Uri from a literal "http://www.converter.example" format string. The page builds its upload and download URLs against yet another literal host. Meanwhile the Constants class already holds ConvertFileUrl, CompressFileUrl and the others as consts pointing at a third host, and nothing here uses them. The real cause is that there is no single place to set the host. So I make ApiBaseUrl a static, settable field and turn the URL templates into properties that prepend it. Then these methods format Constants.ServiceUrl.ConvertFileUrl and CompressFileUrl instead of literals. I keep the existing EscapeDataString on the arguments, with null becoming an empty value. Inlining the base URL into each call instead would still leave each call with its own host.

The page also has to switch its upload and download to the shared templates. It should escape each value there too, since the interpolated strings don't. A test should set ApiBaseUrl to a local converter, then check that an uploaded name converts to a .png and that an unknown name comes back null.